The screen files under tourism_android.View carry many using directives that are no longer needed. Among them are ImageViewer.Views, the MvvmCross converter, localization and logging namespaces, TourismEmbedded.Platform and tourism_android.Extend. The stale imports hide what each screen really depends on and block moving helpers out of the old Extend namespace. The screens should import only what they use and still build.

This screen file imports ImageViewer.Views, MvvmCross.Converters, MvvmCross.Localization, MvvmCross.Logging, TourismEmbedded.Platform and tourism_android.Extend. As far as I can tell, nothing in the file needs them anymore. The binding helpers the screens rely on, such as BindingInflate for fragments, the view-tag CloseClick setter and the pager adapters, are being homed in tourism_android.Mvvm and tourism_android.MvxAdapterEx. This file already imports both of those, so dropping the Extend import should not lose any extension method. I still need to check that every call here resolves against the Mvvm or MvxAdapterEx versions and not a leftover Extend copy.

Other screens get the same pruning, including the duplicated Messenger and MvvmCross imports and stray ones like Java.Security. The check-in history screen gains an alias that points View at Android.Views.View, because inside namespace tourism_android.View the bare name means the namespace tourism_android.View itself. The test is a clean build. I also want to confirm that bound layouts still inflate and close callbacks still fire.